The manifest file type for launcher-owned files kept in the bin folder is still named after OpenAL, although it covers much more. The launcher's own manifest and the game archive are checked and reported under that type too. Anyone reading the game checker, or adding new launcher-side files, is misled into thinking these are audio libraries. The type should get a name that says it holds the launcher's own bin-folder files. Its meaning should not change: these files still resolve under bin and are reported to the server exactly as before.

In GameCheckerService, ManifestFileType.OpenAL is the catch-all for files that live in the bin folder. The comment on GetFullPath names it as an example of a type that falls through to bin. The per-type folder switch maps it to GetBinFolderPath, and it is one of the three typed groups collected as missing files, next to Driver and Plugin. When the local manifest file is absent, its name is added to the verify list with FileType cast from OpenAL. The archive existence check passes OpenAL as well. Neither the manifest nor the archive has anything to do with OpenAL, so the name no longer fits the use.

I'm renaming the member to Launcher and not adding a new member beside it. VerifyFile stores FileType as an int, and the server manifest carries the type as a number. A rename keeps that numeric value, which keeps existing manifests, the verify cache and server requests compatible. A second member would split one group in two and change what gets sent. I still need to confirm, in the enum declaration, that the value really stays put.

The behaviour in this file should not move. Launcher still maps to the bin folder in the switch, which still throws "Неизвестный тип файла." for anything else. GetFullPath's fallback still sends every non-Game type to bin. Other users of the enum have to follow the rename. DownloadingState's switches use Game, Driver and Plugin, cast FileType to the enum, and send everything else to bin or, for the root name, to an empty string, so launcher files keep landing in bin. A test should pin three things. A missing manifest is reported by file name alone under the launcher type's numeric value. Launcher-typed files resolve under the bin folder. The archive check still uses that type.